The signing flow in the document view holds its save dialog and the chosen output file in variables named `picker2` and `file2`. The numeric suffixes say nothing about what they hold, and they suggest an earlier picker or file exists when it does not. That makes the sign-and-save path harder to read and review. The same naming habit shows up in the tab-opening code of the main window (`item2`) and in the PDF/A export (`language2`). I want these locals renamed for what they are, with behaviour left exactly as it is.

In the signing method of `DocumentView`, I create a `FileSavePicker` to ask where the signed copy goes. Its suggested name is the current file's name without extension plus "-signed", and it starts in the documents library. I tie it to the main window handle and offer only ".pdf". The result comes back as a nullable `StorageFile`, and the method returns if it is null. After `PdfSigner.Sign` produces the bytes, that file's `Path` is used five times: to write the bytes, in the log line, to reload the document, to pass to `Load`, and in the status message. All of these refer to it as `file2`, and the picker is `picker2`. No `picker` or `file` sits beside them in that code, so the "2" carries no meaning.

I'm going to rename them `savePicker` and `signedFile`. Those names state the picker's purpose and what the chosen file will hold. Renaming only one of the two would leave the method half-cleaned, so I change both. The change is purely lexical. Every reference has to change together, or the code won't compile, and that is the main risk. I also need to confirm the new names don't shadow anything else in scope in the method. The same cleanup applies to `item2`, which becomes `tab` in `MainWindow`, and to `language2` in the PDF/A export. There `language` is already the combo box, so `chosenLanguage` keeps the two distinct.

No behaviour changes, so no new test is needed beyond a build. If signing has coverage, it should still pin down three things. Cancelling the picker returns early. The signed bytes land at the chosen path. That same path is then the one reloaded and shown in the status text.